The audit builder for project descriptions names its two inputs `project` and `projectOld`, and its common-data helper also takes a `project`, even though every one of them is a `ProjectDescription`. This makes the method read as if it audits projects, which is easy to misread given the project audit right beside it and the phase audit, which has the same problem. The inputs should be named after the entity actually being audited, consistently across the method and its helper. Recorded audit entries must stay exactly the same, and callers that pass arguments by position must keep working.

Right now `Audit(ProjectDescription project, ProjectDescription projectOld)` compares code, name, remarks, post and project phase id between the new and old description. For each field that differs, it creates a fresh `Audit`, fills it through `LoadCommonData`, sets `mField` to the column name and stores both sides with `ToString`. `LoadCommonData` copies the user id and full name from the new record. It sets the table id to `Tables.syBa_ProjectDescription` and takes the row id from the new record's `mId`. The action is always `AuditAction.Update`. The logic is fine. Only the names are wrong: nothing here is a project, yet every reference says `project`.

The likely cause is that this class and the phase audit were built from the project audit and the parameter names were never adapted. The phase class's own comment warns that copying it without changing the table number would file history in the wrong table. A misleading parameter name invites that same mistake, because a reader can't tell from the signature which entity a method is meant for. So I'm renaming to `projectdescription` and `projectdescriptionOld` here, and to `projectphase` and `projectphaseOld` in the phase class. Both classes then follow the same pattern: the lowercased type name, and the same name with `Old` for the previous state.

I could go further and pull the repeated compare-and-record block into one shared helper, or give the three audit classes a common base. The code suggests it, since each field block differs only in the column name and the member it reads. I'm holding back for now. This is a naming fix, the blocks sit inside a region labelled as generated entries, and keeping the shape identical keeps the review easy: every line should differ only in an identifier. A structural merge would also be a fair place to revisit how null values are handled in the remarks path. That deserves its own change and its own tests, not a rename.

Behaviour must be identical. The comparisons, the field strings "code", "name", "remarks", "post" and "project_phase_id", and the order entries are added all stay as they are. So do the row id taken from the new record and the table id. The one way a rename can break something is callers that use named arguments, such as `project:` or `projectOld:`. I need to search for those and update them. Positional callers are unaffected. I should also check doc comments or reflection-based tooling that might mention the old parameter names, though that is probably rare here.

The `LoadCommonData` parameter gets renamed in both classes too, so the helper matches the public method. The phase class has a `LoadCommonData` with the same `project` parameter that needs the same treatment. The project audit itself keeps `project`, which is correct there.

A test should pin down the unchanged output. Build two descriptions that differ in every audited field and check that five entries come back in the same order, with the expected `mField`, old and new values, `mRowId` equal to the new record's `mId`, the description table id and the update action. A phase-id move such as 3 to 5 should record "3" and "5", as the comment says. Identical inputs should produce an empty collection. A matching test for the phase audit should expect four entries and its own table id.